Several coroutines in this rank/experience script declare a local on one line and assign it on the next (progress2 in AddExp, progress in Render, czas in Odlicz). This makes the code noisier to read. Tidy these into single initialized declarations without changing any behaviour.

Right now AddExp declares progress2 as a float and then sets it to experience*1f/levelCaps[current_level] a couple of lines later. Render does the same with progress, and Odlicz does it with czas = 1f/azDo. In each case nothing reads the variable between the declaration and the assignment, so folding them together keeps the evaluation order and the values the same. The float arithmetic stays exactly as it is, including the 1f factor that avoids integer division. A divide by zero when azDo is 0, or a levelCaps entry of 0, behaves the same as before. I'm not adding guards here, because that would be a behaviour change and not a cleanup.

The same declare-then-assign pattern shows up elsewhere, in the highscore SubmitScore/PrzesunWdol counters and in the mail sender's url. The redundant UIWidget casts on statusLabel are also worth dropping at the same time. No test should see any difference: the slider values and labels must come out identical, and the code only needs to compile cleanly.